The info-display routine now expects a message kind and position arguments as well as the text. The messages from removing unused member lists (部材リスト) still pass only the text. They should show as plain informational entries that point to no particular row or list item.

Removing unused lists reports through showInfo from two places. Once when total is 0, saying there is nothing to remove, just before Exit Sub. Once per list type that had removals, giving the count num(i) and the name LName(i). Both calls pass only the message string. The routine's parameter list has grown, probably to a kind code followed by three position indices, so these calls need updating to match. I'll pass 1 for the kind, which I take to be ordinary information, and -1 for each position to mean "no location".

I could give the new parameters Optional defaults and leave these calls alone. But that would let any call site skip choosing a kind and location, so I'd rather write the values out here. Other showInfo callers in the project probably need the same update, and I still need to check them.

The message text and the early exit stay as they are. When nothing is removed, the data is still not marked as changed. A test should cover both branches. With no unused lists, exactly one informational entry should appear with no position attached. With removals, there should be one entry per affected list type, carrying the right count, after lvInfo is cleared.